Ridges and hips on a roof are sometimes counted twice when they shouldn't be. The exemption only works when the face name plus the item's unit is already upper case. A calculation that names a face in its formula should stop that edge from being doubled, whatever the case of the unit or face name. Otherwise material quantities come out inflated.

When the calc formula is tokenized, every identifier is upper-cased before it goes into usedFaceNames. The ridge and hip loops then decide whether to double an edge. They check that the face exists, that it lies outside filterToFaces, and that usedFaceNames does not contain id0.ToFaceName() + item.Unit. That concatenation is never upper-cased. So if ToFaceName returns any lower-case letters, or item.Unit is something like "sf" or "Lf", the lookup misses. The edge is then doubled even though the formula references that face. The stored side and the looked-up side are normalized differently.

I'll upper-case the concatenated key at both lookup sites, the ridge loop and the hip loop, and also in the similar test in the other file that checks its list the same way. Upper-casing the key keeps the existing upper-case convention of the stored tokens. Switching the set to a case-insensitive comparer would also work, but it is a less local change. The comment about matching needs to say the key is upper-cased the same way. A test should use a mixed- or lower-case unit whose face name appears in the formula. It should then assert that the adjacent ridge and hip are not doubled, while an unreferenced face still doubles.